Creating a shortcut for an entry that has no icon index fails without any message. When the icon-index column of a list item is empty or not a number, such as the Control Panel entry under the "Other" tab, no .lnk is written on the desktop, and pinning may fail the same way. Such an entry should still get its shortcut, using the first icon in the icon file (or in the target when there is no icon file). Other failures, such as a name that is not valid in a path, should still produce no shortcut.

CreateShortcut builds "<Location>\<name>.lnk" and passes column 5 of the ListViewItem through CType(..., Integer) as the icon index in both branches. One branch uses the icon file from column 4. The other uses the target from column 1. When column 5 is empty or not numeric, CType throws. The Try/Catch swallows the exception and the function returns "". The doc comment even says that a non-numeric column 5 counts as a failure, so entries without an index can never become shortcuts.

I want a non-numeric index to mean 0, the file's first icon. Wrapping the conversion in Integer.TryParse would work, but CInt(Val(...)) does the same thing in one expression. Val returns 0 for "" and for text that does not start with a number. It parses negative values, so the -109 in "\imageres.dll,-109" still gives -109. One quirk: Val reads a leading numeric prefix, so "12abc" gives 12. The column should only ever hold numbers or nothing, so I accept that. Both calls need the same fix, and the doc comment should describe the new rule instead of listing non-numeric input as a failure. Names that are invalid in a path still go through the catch and return "".

The test on the desktop command should check two things. The This PC entry still keeps an icon index of -109. Switching to "Other" and creating the Control Panel shortcut writes a .lnk whose IconIndex is 0. Callers that pin or place shortcuts probably rely on the same function, so they will probably work again for such entries too.